The forms that fill in patient and department information still call the old `UtilityNorralia` helper class. That class's helpers (department name, user code name, date-window check and others) are now meant to be reached through `UtilityMedibox`. Each form should use the current helper class, and the `using` directives it no longer needs should go, so everything builds cleanly against the reorganised utility namespaces.

In this form, the code that fills `dt.ThongTinBenhNhan` formats the department name returned by `UtilityNorralia.GetDepartmentName(dt.mMedicalRecord.DepartmentID)`. The same helper family is used across many forms for department names, user code names, BMI, age in months and the `CheckOptionChoPhep` entry-window check. The helpers are being consolidated under `UtilityMedibox`, so each call site has to point there instead. I switch the name only. The argument and the surrounding `String.Format("{0}", …)` stay as they are, so the text shown should not change, provided `UtilityMedibox.GetDepartmentName` behaves the same. That still needs a look.

At the same time I drop `using` directives this file no longer relies on: `Bradalia.UI.Controls`, `Bradalia.UI.Forms`, `Bradalia.Utility.Streaming` and `Norralia.Print`. Some of them may point at namespaces that are moving. Sibling forms get the same treatment. The main check is that the project compiles and that a record's department still appears in `ThongTinBenhNhan` after loading.